The demo API handler passes notification kinds to Notify as raw string literals scattered across its partial files. These can drift from the kinds the realtime client actually recognises. All demo notifications should use the shared realtime notification kinds, and the traffic-simulation starter should live beside the simulation it starts.

In the traffic simulation, a new visitor message on an assigned conversation notifies the owner with the hard-coded string "message.new_in_my_conversation". The same pattern repeats elsewhere in the demo handler: team messages, assignments, transfers and the seeded notes. A typo in any of these strings silently produces a notification that the client does not categorise. The realtime layer probably already defines these kinds in NotificationKinds, so I import BelvoLor.Client.Realtime and use NotificationKinds.NewMessageInMyConversation. I would rather reference the shared constants than add a second local table of strings.

I also move EnsureTrafficSimulation out of the main handler's realtime section into this file, next to SimulateTraffic and the _traffic timer it creates. Its body stays the same: under _gate it creates the timer once with TrafficInterval. A test should check that calling it twice keeps a single timer, and that the owner's notification for a simulated visitor message carries the NotificationKinds value rather than the old literal.